The boss behaviour code has several local variables whose names mislead about what they hold. The flag for the circle boss is called `cyclopean`, and the boss's offset from the base center is called `mine`. The HP fraction is `apct`, the direction to the center is `cam`, and the outward face direction is `out_`. Other values have cryptic one-letter names. Anyone reading or tuning boss phases has to decode each of these before they can follow the logic. I want these locals renamed so each name says what the value is, with gameplay behaviour left exactly as it is.

This is a naming cleanup across the boss logic. Several locals have names that either mean nothing or point the wrong way. In the setup code, `cyclopean` is true when `brain.prof.Key == "circulo"`, and it picks the label fit values 0.36f and 0.34. The profile is a circle, so `circle` is the honest name.

In the approach step, `mine` holds the boss position minus `center`. That is a relative offset, not anything owned. It is checked against `holdR` and fed to `Atan2` to seed `angle`. I'll call it `rel`. The charge code further down already uses `rel` for the same quantity, so the two places will now read alike. That `rel` sits inside a separate braced block in a different method, so there is no clash.

The ring-ship spawner measures the boss's distance from center into a float called `ring`. Next to the concept of "ring ships", that reads like an object, so `ringR` makes clear it is a radius. `apct` is `(boss.hp / maxHp).ToDouble()`, an HP fraction. It drives the centinela lane breaks at 0.66 and 0.33, the artillery break at 0.5, the enjambre full-swarm check at 0.5, and the calls to `ApplyLate` and `ExtraPhases`. `hpf` names it directly. I'm keeping it short because it appears many times in one nested ternary.

The armored-front code is the worst part. `cam` is the vector toward the center, `ci` is its angle in degrees, and `w` is the target heading, flipped 180° when `chargeState == 3`. The same `ci` is also compared against `frontAng` to decide `exposed`. I'll use `toCenter`, `centerAng` and `heading`. Then the exposed check reads plainly as "front more than 90° away from the center direction". In the charge setup, `out_` exists only because `out` is a C# keyword. `outward` describes the unit vector from center toward the chosen face, and it is used for both `shotTarget` and `chargeStop`.

I considered pulling shared helpers out, such as an HP-fraction accessor or a direction-to-center function, since the code recomputes these in places. That would change structure and call order, and this task is only about readability. So every change stays a pure local rename. Each renamed identifier is method-local, and I need to check that no new name shadows a field or another local in the same scope. `heading`, `toCenter`, `centerAng`, `outward`, `ringR`, `circle` and `hpf` need a quick search in their enclosing methods. `rel` in the approach code must not already be declared in that method. Nothing outside this file refers to these locals, so no other file changes.

For verification, behaviour must be identical. The existing boss scenarios should give the same results: the centinela lane-break counts at each HP threshold, the enjambre minion count above and below half HP, the front-plate exposure and `armor` of 2 during a return, and the charge stop point. A compile plus a play-through of those bosses should confirm it. No new test is strictly required, though a check on lane breaks against HP fraction would guard against a rename slipping into the wrong branch.